Sculpture models and their diagrams have no tested way to be loaded from and saved to .sculpture files outside the designer. I want a round trip: load a model file and its diagram file into a store, save them back, and get the same elements, links and shapes. The diagram has to serialize under its own tag, and a missing or unreadable diagram file should give an empty diagram instead of failing the load.

SculptureDiagram is declared as a plain public class deriving from Diagram, in a file full of resource attributes and domain class ids that is probably generated. That blocks extending it from a separate file, because a second declaration of the same type can't exist unless both parts are partial. I'm adding a serialization helper and a diagram serializer that writes the sculptureDiagram tag with an Id moniker attribute. The diagram class probably needs its own hand-written additions, such as hooks used by that serializer. Making the class partial lets those additions live next to the generated code without editing it, and regeneration won't overwrite them.

Nothing else in this file changes: the attributes, base class and members stay the same. The other part must use the same namespace, Norderio.Sculpture. The tests should load the Northwind sample, describe the model (entities, associations, contracts, services, comments, diagram shapes and connectors), save it, reload it and compare the two descriptions. They should also check that a missing diagram file still yields exactly one diagram.